There is no way to open the settings dialog from the shell's application menu today. The settings view also misbehaves when it is reached: it has no title, it does not close on OK or Cancel, and every group's page stays visible rather than only the selected one. Users need a working entry point to change settings.

The shell already has a RadRibbonView application menu, but nothing in its code-behind opens NFSettingsView. Dialogs in this shell go through Prism regions, so the simplest handler, SettingsButton_Click, gets IRegionManager from the ServiceLocator and calls RequestNavigate on NFRegionNames.ModalSizableDialogRegion with a relative Uri to "/NFSettingsView". I prefer this to creating a window by hand because the region probably supplies the modal host and ParentWindow. The menu item in the XAML still has to be wired to this handler.

For the dialog to be usable, the view's Close needs to close its ParentWindow, guarded against null. Exit in the view model then calls View.Close after it publishes NFSettingsOkEvent. The Title becomes "Einstellungen". SelectedSettingGroup should set IsVisible on each group so that only the selected page shows. Because the view instance is reused between openings, Loaded clears DataContext before Initialize; otherwise the bindings would stay on the groups from the previous opening. A test should open the dialog twice and check that the bindings pick up the fresh groups, and also that OK and Cancel both close the window.